The message-type argument passed to mybox in the licence notice window still uses the old notifyicon names. Its name is easily confused with the standard tray-icon control, and its error member collides with a keyword. Callers here should use the renamed message-kind enumeration so the project builds and reads clearly.

When a licence file is picked, avisoLic copies it over the existing file only once it validates for this computer. It then calls mybox with notifyicon.information and a thanks message, and calls volver. On failure it calls mybox with notifyicon.error and stays open. The enumeration behind these kinds is probably being renamed elsewhere. The name notifyicon reads like the Windows Forms NotifyIcon component, which VB resolves without regard to case. That invites ambiguity wherever both are in scope. Error is also a reserved word in VB and needs brackets as a member name. Once that rename lands, these two calls stop compiling.

I only switch both calls to the new enumeration, Msg.information and Msg.err. The titles, texts and the traducir calls stay as they are, and so does the control flow around CopyFile and volver. Other callers of mybox across the project probably need the same update, so I still need to search for any remaining notifyicon references. A test should confirm that the project builds, and that both licence outcomes still show the information dialog and the error dialog.